The direction-arrow widget that guides the player toward a destination still routes through the old helpers: SOLVATOR.Util for the planar distance check, the world-to-screen projection and the resolution globals, plus an unused HobaDebuger import. The project is consolidating these onto the shared configuration utility, and other files in SOLVATOR are to switch as well. This widget should use the same source, so the UI width and height it centers against match what everything else uses. The arrow should hide, point and reappear exactly as it does today. It should also stop depending on the debugger namespace.

Right now the arrow update takes the unit's localPosition and checks whether it is near m_destPos with SOLVATOR.Util.p2pDisNoY. Once it has reached the destination it uses a 12.0f radius, and before that it uses EndDis. Inside those radii it sets the widget alpha to zero. Otherwise it projects curPos and curPos plus the normalized direction to screen space with SOLVATOR.Util.p2p, using the SceneCamera's UnityCamera. It shifts both points by half of gResolutionX and gResolutionY, then points m_anchorTrans.up along their difference. The trouble is that these helpers and globals are a separate copy of state. The rest of the codebase is to move onto ConfigUtility, the class now named d.n, whose bph and bpi become uiWidth and uiHeight and whose A becomes a GetScreenPosition that takes the same (position, camera, bool) arguments. If two resolution sources exist, the arrow's centering can drift from other UI that reads ConfigUtility.

The fix is a direct substitution. p2pDisNoY becomes ConfigUtility.p2pDisNoY with the same thresholds, p2p becomes GetScreenPosition with the false flag kept, and the resolution halves become uiWidth and uiHeight halves. I'm keeping the math identical instead of rethinking the projection, because the goal is a single source of truth, not new behaviour. I'll also drop the HobaDebuger using. I still need to confirm nothing else in the file needs that namespace. I also need to confirm that ConfigUtility really exposes p2pDisNoY, since only the static class declaration and its fields are in front of me.

One risk is that the fields that become uiWidth and uiHeight, bph and bpi, start at 0f in d.n's static constructor. Something must set them before this update runs, or the offsets collapse and the arrow points wrongly. A check should pin down that, at a known resolution, the arrow hides inside EndDis, stays hidden within 12 units after reaching, and points the same way it did with the old helpers.